When the underlying stream reaches end of stream and returns zero bytes, the read loop keeps going. It sleeps half a second each pass and spins forever waiting for data that never arrives. It also allocates a new wait handle on every iteration. Reading should stop cleanly at end of stream and return what it has.

The loop keeps running while nTotalWritten < nCount. On each pass it creates a fresh ManualResetEvent in m_mre, starts an async read on rdr.BaseStream, then calls EndRead. If EndRead returns 0, the code sleeps for 500 ms and adds zero to the total. A zero result from EndRead means end of stream, so the loop condition never changes and the method hangs, waking only every half second. Creating a new event each pass also abandons the previous handle without disposing it. I will reuse the existing m_mre, creating it only when it is null and calling Reset otherwise.

I will drop the sleep and break out of the loop once n is 0, after adding n to nTotalWritten. That way the write-position update after the loop still runs with whatever was read. Callers now get a short read instead of a hang, so I should check how they handle fewer than nCount bytes. A test should close the writer partway through a read, then assert that the call returns promptly with the partial count.